Two bugs in the document entry grid. First, leaving the serial number column on the entry row does not create the entry from the typed serial number. Second, the context menu's delete-entry item does not follow the rules that govern change-entry. It should be enabled only on an existing entry row, and only when the document type allows entries to be modified.

In the row-leave handler, the entry row is the last row, at index m_sg.Rows.Count - 1. Creation from the typed serial (m_LanAgr.Create(r["NrSerie"])) only runs when m_MCtrl equals TBLArt.FlgMainCtrl.None. The comment says this path is for leaving the serial number column, so the guard should test for the serial-number main control, FlgMainCtrl.NrSerie. As it stands, the serial-driven path probably fires for articles with no main control and never for serial-controlled ones. I'm changing only the enum value and leaving the row-index check alone. The existing failure handling, which shows the message and keeps the cursor in place, stays as it is.

In the menu-opening code, isNotEmpty is true when a row is active and it isn't the entry row. That flag plus !TBLTpDoc.NaoPodeModificarLancamentos(m_FlagAccess) decides whether m_cmnuL_ChangeLan is enabled. m_cmnuL_DeleteLan has no such rule here, so its state probably comes from somewhere else or never changes. I'll give delete the same condition as change, since deleting also modifies entries. Tests should check that delete is disabled on the entry row, with no active row, and for restricted document types, and enabled otherwise. They should also check that leaving the serial column on the entry row creates a record only when the main control is NrSerie.